Looking up a client by code goes through the older ClientBL.GetByCodigo entry point in several places. That includes building a prepayment. I want all of these callers to use ClientBL.GetClientByCodigo, so there is a single client lookup by code and every caller gets the same client back.

When building a prepayment, the code fetches the Cliente with ClientBL.GetByCodigo(p_CodigoCliente) before it fills the Prepayment. It then copies c.cli_IDCliente into pph_IdCliente. The comment there says the lookup runs outside the data context and that a null result throws before the insert. I am only changing which lookup is called, and that null behaviour stays as it is. I also need to update the comment so it names GetClientByCodigo. The same swap applies elsewhere: the Phenix update, IsNewClientForPromo, ticket loading, and the edit view model path in ClientBL.

GetClientByCodigo takes an int, so the callers passing p_CodigoCliente or CodigoCliente get an explicit (int) cast. I still need to check what type those parameters really are. If they are nullable or wider than int, the cast could throw or truncate where the old call did not. The ticket path already passes cli_Codigo without a cast. A test should confirm that a known code returns the same client as before, and that an unknown code still gives null.